The elevation-type check in ProcessPrivilege ignores failures from the Windows token APIs. If opening the process token or reading its elevation type fails, the code carries on and reads an uninitialized buffer, so callers get a meaningless elevation value instead of an error. The token handle also never gets closed, so it leaks on every call. Failures should surface as proper Win32 errors, and nothing should leak.

Right now the method allocates retTokenElevationType with unmanaged memory, calls OpenProcessToken with TOKEN_QUERY, and then calls GetTokenInformation for TokenElevationType. Neither return value is checked. It then reads an Int32 from the buffer regardless. If the process handle lacks query access, OpenProcessToken fails and tokenHandle is garbage. GetTokenInformation then fails too, and whatever happens to sit in the buffer becomes the answer. Separately, tokenHandle is never passed to CloseHandle, so even the success path leaks a kernel handle.

I'll check both boolean results and throw a Win32Exception built from Marshal.GetLastWin32Error, which the declarations probably support through SetLastError; that still needs a look. It needs System.ComponentModel and a CloseHandle import from kernel32. The error code has to be captured immediately after each failing call, before any other interop such as CloseHandle or FreeHGlobal can overwrite it. On every throw path the HGlobal buffer must be freed first. Once OpenProcessToken succeeds, the token is closed right after GetTokenInformation, whatever its outcome. A test should pin down two things: an invalid or under-privileged process handle throws Win32Exception rather than returning a value, and the current process still yields a valid elevation type.